This form's code file carries using directives it never uses: InfoSoftGlobal, the FacturasCobrar, Abastecimiento and SeccionGranja table adapter namespaces, ticLibGlobales, and DevExpress.XtraPivotGrid.Data. They clutter the header, add needless coupling and produce IDE warnings. Remove them without changing behaviour.

The file's header imports InfoSoftGlobal, three InfoCheques table adapter namespaces (FacturasCobrarTableAdapters, AbastecimientoTableAdapters, SeccionGranjaTableAdapters), ticLibGlobales and DevExpress.XtraPivotGrid.Data. As far as I can tell, the class body does not reference them. This is part of a broader cleanup of unused imports across the Cheques forms, so I only delete those directives. The rest stay as they are, including DevExpress.XtraCharts, DevExpress.XtraPivotGrid, System.ServiceModel, Infragistics.Documents.Excel, the BinaryFormatter namespace and DevExpress.XtraEditors.

The risk is a directive that is really needed only for an extension method or for a type that the body uses by its short name. I rely on the IDE's unused-using analysis and a full build of the project to confirm that. Dropping these references does not change any runtime behaviour. The check that matters is that the solution compiles cleanly with no new unresolved-type errors. If a project reference such as InfoSoftGlobal is no longer used anywhere, removing it is a separate decision.